Two channel-setup routines in the client's connection logic keep their ChannelFactory<IPatientData> in a local called "foo". In the method that configures certificate validation, credentials, the process-wide SSL callback, serializer limits and the Connected() handshake, that placeholder name makes the code hard to follow and to review. Please give the variable a descriptive name in both routines. Behaviour must not change at all: the same factory is configured the same way, the same channel is created, and the factory is still stored only after Connected() succeeds.

Both connection routines follow the same pattern. Each builds an EndpointAddress from connection.LocationString. The first uses a DnsEndpointIdentity and the second an SpnEndpointIdentity. Each then creates a ChannelFactory<IPatientData> in a local named foo. The first routine sets the service-certificate validation mode to Custom, assigns the validator, and fills in the username and password. It also hooks _sslValidationCallback into ServicePointManager. Both routines raise MaxItemsInObjectGraph on every operation's DataContractSerializerOperationBehavior, call CreateChannel(address), and assign the factory to ch only when result.Connected() returns true. Nothing here is broken. The problem is that foo tells the reader nothing about what the object is, and it is used a dozen times across these methods.

I'm going with channelFactory because it states exactly what the object is and reads naturally next to CreateChannel. I considered a shorter name like factory, but it says less in a class that may deal with other factories. A name tied to the binding, such as customFactory, would fit only the first routine, since the second uses a plain binding. Using one name in both routines keeps them parallel, so the two can be compared side by side. I'm not merging the two routines or pulling out a helper for the shared serializer-limit loop. That would change structure, and this task is meant to be a pure rename.

The risk in a rename like this is missing a reference. A stray foo would not compile, so the compiler catches a leftover. The real danger is scope: foo may appear elsewhere in the file or in a nearby scope, and a global replace could change it there. So I'll limit the rename to these two method bodies. I'll check that every use is covered: the credential settings, the Endpoint.Contract.Operations loop, the CreateChannel call, and the ch assignment. The existing comments about the process-wide callback and header scope stay as they are. Other files are being edited at the same time, but nothing outside these methods can see the local, so no callers need changes.

No new test is required, since behaviour is the same. The existing connection tests still matter. They should confirm that ch is set only when Connected() returns true, that credentials and the custom validator still reach the factory, and that the serializer limit still applies to every operation.